On the first sign-up page, a valid account and phone should always get their key by SMS. Today, if the SMS service takes longer than about a second, the request is cut off and no congratulation appears. A slow SMS should still be sent and the page should finish normally.

On the first sign-up page, the one-shot 1000 ms timer is started around generateMobilePasswordAsync. generateMobilePasswordCompleted is meant to stop it by reading e.UserState as a Timer, but the async call passes no user state. So that block never runs, and the timer keeps going into sendKeyInSMSAsync. When it elapses, its handler probably aborts the service, which kills a slow SMS. The fix I prefer is to pass the timer as the user state. The completion handler already expects it, so the key's timeout ends as soon as the key arrives. Starting a fresh timer, or making the elapsed handler check which step it is in, would add more state than this needs.

The service is also created inside a using block, which disposes it while the async calls are still pending on that instance. I'll assign it plainly instead. While I'm there, the credentials should come from Properties.Settings rather than literals. sendKeyInSMSAsync still passes no user state, which its comment says. The test delays sendKeyInSMS by 1500 ms and asserts the Congratulation text and exactly one sent SMS.